The device and controller forms, and the employee transfer dialog opened from device admin, end themselves by disposing from inside their own button handlers, not by closing. The callers never release the dialogs they show modally. Dialog lifetime should be handled cleanly: forms close normally, and whoever opens a modal dialog releases it once it returns.

Right now frmController's save, update and exit handlers call Me.Dispose() to get rid of the window, and frmEmpUpDown and frmDevAdmin do the same. A form destroying itself from inside one of its own event handlers while ShowDialog is still running on the caller's stack is fragile. It skips the normal FormClosing/FormClosed path. Also, the code after ShowDialog returns holds a reference to an already disposed object. Meanwhile, in this UserControlMain file, the MODIFY branches for "DEVICE" (frmDevice) and the controller branch (frmController) call ShowDialog and then just drop the form. A modal dialog is not disposed automatically when it closes, so those handles probably hang around until the GC gets to them.

So I'll flip ownership. The forms call Me.Close(), and the caller disposes right after ShowDialog returns. That follows the standard WinForms modal pattern. A Using block would also work, but matching the explicit Dispose() calls used alongside it in the VIEW and NEW paths keeps the branches alike. frmDevice presumably needs the same Dispose-to-Close switch inside it; that still needs a look. A test should confirm that closing through Save, Update or Exit returns control to the caller and leaves the form disposed only after ShowDialog returns.